The run save test never checks that an edit to an existing production batch survives a save and reload. Only clearing products and keeping supplies is covered. Extend the round trip so that a change to a batch's trade lot code is saved and comes back intact.

In RunSaveTests, the test loads a run and clears ProductionRunProducts before calling plant.Runs.SaveAsync. It then reloads and asserts three things: products are empty, one supply remains, and the box with code "AB000000001" is gone. Nothing in it changes a child row that is kept, so an update to the single ProductionBatches entry could be silently dropped or overwritten without any failure. I'll set TradeLotCode to "T2" on that batch in the same save that clears the products. After the reload I'll assert the value reads back as "T2".

I'm putting this inside the existing round trip instead of writing a separate test. That way one save has to delete products and update a batch at once, which is where the child-collection reconciliation is most likely to go wrong. The test relies on the run having exactly one batch, as it already does for supplies. Other files are changing at the same time: Name properties come off several entities, and a ProductionRunBox index and a StockMovement field are dropped. This test touches that only through its lookup of a ProductionRunBox by BoxCode, the column whose index is dropped.